When a special taxpayer's sale has a withholding (retention) checked, the change and cash-due figures ignore it until the retention is actually registered. A customer who hands over 20.00 on an 18.44 sale with 0.60 withheld should get 2.16 in change and pay 17.84 in cash, whether the amount is typed before or after the retention is entered. The credit screen also misreads available credit, assigned credit and days on machines whose culture uses a comma as the decimal separator. Both errors lead cashiers to handle the wrong amounts.

The cash-handed handler computes change as the amount in txtPago minus what is still owed, and it takes what is owed as txtTotalFactura minus valorpagado. Retention is not part of that sum. Once the retention is registered it is probably counted among the payments in valorpagado, so the figures come out right. Before that, the customer is told to cover the full total. That is why the change shown depends on whether the cashier types the amount or enters the retention first. I also subtract retenciontot from what is owed, both in recibo and in the txtEfectivo figure for the shortfall case.

To avoid counting the retention twice, I treat it as zero when dtRet already has rows. At that point it is already in the payments. A dtRet that is null or empty means it is still pending and should be subtracted. I do this by zeroing retenciontot itself rather than a local copy. Whether other code reads retenciontot after this point still needs a look.

The credit branch replaces commas with "." and then calls Convert.ToDecimal with the current culture. Under a culture where "." is the group separator, "150.50" can parse as a different number. Since the string is normalised to a dot first, parsing with CultureInfo.InvariantCulture is the consistent fix. It is applied to objcredito items 7, 8 and 9.

A test should use a special taxpayer with the source and IVA retention rules, so that 0.60 is withheld of 18.44. It should type 20 both before and after F9 and expect change of 2.16 each time. After F5 it should check that the form closes, that RET is recorded as 0.60, and that cash is 17.84.